The unit comment board sends its info, write, recommend and delete requests under MSGT.CHARBOARD. It takes their ids from an enum in the network protocol namespace. The board's message ids should be kept with the other message-id definitions, next to the user messages. That gives one place to read and maintain them as ushort/short ids.

Right now CharBoard builds each request id by casting a NETWORK.Protocol.MSGT_CHARBOARD member, such as _CHARBOARD_INFO_REQ_C_TO_S, to int. MsgBagUser already holds a short-typed MSGID enum for user messages, so I'm adding a sibling class, MsgBagCharBoard, with its own MSGID : short. It gets the four request ids 1, 3, 5 and 7. Each reply comes back on the next id, and I'll say so in the doc comment. I'm leaving the replies out of the enum because the client only sends the requests.

The risky part is the numbers. They have to match what the server expects under MSGT.CHARBOARD, so I still need to check them against the old MSGT_CHARBOARD values and the server table. After that, the four Send calls in CharBoard switch to casting the new enum to short. A test should pin down that info, write, recommend and delete send 1, 3, 5 and 7, and that the replies still route on 2, 4, 6 and 8.